The add and delete buttons on scroll items stop working once the scroll view uses the grid-based controller. They look up the old list controller on their grandparent, find none, and fail. Items placed in a grid scroll view should add and delete entries as they did before.

ScrollObject's AddObject and DeleteObject walk up two parents, from the item through the content to the scroll view. They then fetch a ScrollViewControl and call AddObjectPrefab or DeleteObject on it. Scroll views now carry ScrollGridViewControl instead; the player grid controller, for example, derives from it. So GetComponent probably returns null and the call throws. The fix is to look up ScrollGridViewControl in both methods. A derived component such as ScrollPlayerGridViewControl still matches that lookup. I still need to confirm that ScrollGridViewControl exposes AddObjectPrefab and DeleteObject(GameObject) with the same signatures.

I'm keeping the two-level parent walk because the hierarchy is unchanged. GetComponentInParent would be more robust, but it widens the scope. Any prefab still using the old ScrollViewControl breaks after this, so those scenes need a check. A test should place an item under a grid view and verify that add instantiates AddPrefab and delete removes the item.